In the Other screen's News panel, which pages news five items at a time, paging back from a short final page shows the wrong items. Next also stays unclickable afterwards. Going back should show the full previous page of five, and Next should work again.

When Previous is pressed and mNowNewsIdx - 10 >= 0, the start index is mNowNewsIdx - 10. That only holds when the current page is full. With twelve items, the last page ends at 12, so going back starts at 2 instead of 5. The start has to come from the page the current index sits on, so I use ((mNowNewsIdx - 1) / 5) * 5 - 5. This also gives 0 when mNowNewsIdx is 10. After the fill loop advances mNowNewsIdx, I set mNewsCount to it, which feeds the later mNewsCount - 5 check. I also reactivate mChangePageBtn[1], because going back means there is always a later page.

The coupon count has a similar problem. Testing mCouponNum against mCouponPageCount depends on whatever value mCouponPageCount already holds, so I compare against 4, which is the value it is capped to. A test loads twelve news items, pages Next twice and then Previous, and checks that the text reads N5 through N9 and that Next can be clicked.